In the game install-path dialog, clicking Install with an empty or blank folder shows the "select a folder" warning, but the dialog then closes anyway. The user loses the dialog and has to start the install again. The dialog should stay open after the warning so the user can enter a folder or cancel. Cancelling must leave no game path recorded, and the launcher should still offer Install. We also want a check that the path row fits inside the dialog: the box is below the "Install to" label and left of the Browse button, which stays fully visible.

The Install button in the install-path dialog is built with DialogResult = DialogResult.OK. It also has BtnInstall_Click wired to its Click event. WinForms sets the form's DialogResult from the button whenever the button is clicked, so the modal dialog closes with OK whatever the handler decides. The handler can show the Msg_SelectFolder warning for a blank path, but it cannot stop the close.

I'll remove the DialogResult from the button and leave the decision to BtnInstall_Click. The handler then has to set DialogResult = OK itself, but only after the path passes validation. I still need to confirm the handler does this. Keeping the property and resetting the form's DialogResult to None in the handler would also work, but it is fragile and relies on the order events fire in. Making the handler the only place that closes the dialog is clearer. Cancel keeps its own behaviour. The blank case matters here: the check has to treat whitespace-only text as empty, which is why the test uses a single space.

The new test types " " into the only TextBox and clicks Install. It captures the warning text with Ui.CatchMessage and checks that dialog.DialogResult is still None. Then it clicks Cancel. The click goes through BeginInvoke so it runs outside the dialog's shown tick, which lets the warning's own modal message loop run and be answered. Afterwards the test asserts four things: the warning equals Lang.Get("Msg_SelectFolder"), the dialog stayed open, the launcher form still has its Button_Install, and LauncherConfig.GetAllGamePaths() is empty, so nothing was recorded.

I'm also extending the existing successful-install test with a layout check on the path row. The dialog adds its anchored path row only after the window has its final size, and I want that pinned down. The Browse button's bounds must lie inside the dialog's ClientRectangle, the TextBox's right edge must be left of Browse's left edge, and the box's top must be at or below the bottom of the Install_InstallTo label. I record the result inside the answer callback and assert it once the UI run finishes. That way a failure is reported cleanly and not thrown from inside the dialog's message loop.